In the voice library tester, pressing the unhold (reconnect) action on a line whose library doesn't implement it reports "Hold" as not implemented. This is misleading because it looks like the hold action failed. The report should name "UnHold", and the test expectations should match.

The handler that calls voiceCommandManager.HoldReconnet(LineID) checks for ReturnCode.NOT_IMPLEMENTED. In that case it calls showNotImplemented("Hold"), which is the same label the real hold path uses. The "Hold" label in the reconnect handler is probably a copy-paste slip. It means anyone reading the reports can't tell a failed hold from a failed reconnect. The fix is to pass "UnHold" there. I'll leave the HoldReconnet method name alone: it is a library call, and renaming it would spread well beyond this handler.

The idle-line test in VoiceLibraryTester.Tests already encodes the wrong label. After "SendDTMF:IDLE:" it expects "Hold:IDLE:" where the reconnect report belongs, so that expected entry has to become "UnHold:IDLE:". The first entry, "Hold:Incoming:", stays as it is, because it comes from a genuine hold call. The test should pin down the full ordered sequence, so that hold and unhold are kept distinct.